A vehicle set to pause at the end of all its paths does not reliably stand still during the pause. When it stands at or a little past the end it heads for, each path step can still shift it. It should stay exactly where it arrived until it jumps back to the start of its route.

LinePath.GetNextPosition moves the position along the line by the step. When the step carries it past the end it heads for, the code subtracts the overshoot from the step and reports that the end was passed. That subtraction assumes the position started on the near side of the end. If the position already stands past the end, the overshoot is larger than the step. The step then flips sign, and the position is pulled backwards onto the end instead of staying put. That is probably what makes a paused vehicle creep. I want the overshoot correction to only shorten the step, never reverse it. So I will clamp it with Mathf.Max(0, …) in the forward case and Mathf.Min(0, …) in the backward case. passedEnd is still reported, so the end handling is unchanged. I will also update the doc comment to match.

The test uses a StoppableVehicle with negative speed on a three-segment Route, with pauseAtEnd and a maxPauseTime of 1. It waits for onEndOfAllPaths and records X. It asserts that X stays unchanged for more than 0.1 seconds, and that the car then lands near 3, the far end of the first path.